Several local variables in the game logic have names that hide what they hold. A temporary called `me` exists only to be cast to `Player`. The heal-charge delta is called `divide`. The squared distance in the gravity code is called `distance`. Readers misjudge the maths, especially the gravity falloff. The variables should be renamed so their meaning is obvious, with no change in behaviour.

The player-class lookup creates an instance through Activator.CreateInstance into a variable `me` and then casts it to Player on the next line. That throwaway name adds nothing, so I'll cast directly in one expression. In the heal-charge update, `divide` holds Pos.X over SeparationBuffer. It is then clamped to -1..1 and scaled by ChargeRate and deltaTime before being added to HealCharge. It is really the per-frame charge change, so `chargeChange` says that. The gravity block is the one that matters most. `distance` is assigned difference.LengthSquared(), and when ConstantGravity is off the force is divided by it. Calling it `distance` makes the falloff read as 1/r when it is actually 1/r², which is the kind of misreading that leads someone to "fix" correct code. `distanceSquared` removes that trap.

These are pure renames and a collapsed temporary. The clamps, the Normalize call (still NaN on coincident positions, as the comment notes), and the ConstantGravity and SeperateSides branches all stay exactly as they are. The same cleanup is going into the collision code alongside this, renaming `ddps` and the sphere variable there. Existing tests should pass unchanged. If anything is pinned down, it should be that the gravity magnitude still scales with the inverse square of the distance and that HealCharge stays within -1 to 1.